Each entity class uses a different name for the flag that chooses between SET and a comma when it builds its UPDATE statement. This one calls it `x_`, and others use `firstPass`, `comma`, `isAppend` or `delim`. That makes the generated update code harder to read and to compare across tables. The flag should have one clear name in every class, and the SQL produced must not change.

In this PURC_CATEGORY_TYPE update builder, a boolean `x_` starts false and is set false again straight away. If DESCRIPTION is in the schema and not listed in DNUFields, the builder appends either "SET" or "," before the assignment, depending on that flag, and then sets the flag to true. The name `x_` says nothing about its purpose, and only the comment explains it. The other classes keep the same flag under different names, and `firstPass` even reads as the reverse of its meaning. I'm renaming it to `columnWritten` everywhere, because that name says what a true value means. Then the comment and the ternary read naturally.

This is a pure rename. I'm leaving the redundant second assignment and the doubled `columnWritten = columnWritten = false` in the other classes as they are, so that nothing else moves. The comment has to follow the new name. Because the output should be byte-identical, a test should check that the generated UPDATE text and parameter list are the same with DESCRIPTION included and with DESCRIPTION excluded through DNUFields. In the excluded case no SET clause is written.